The gzip handling for stored documents is written out inline in three places: when a document is added, when it is read back with compression on, and in UpdateDocument. None of these can be exercised without a database and a logged-in user, so there is no way to check that stored content is really gzip, that it gets smaller, or that it round-trips to the original bytes. I want the compression and decompression of stored documents to be testable on their own, with no database, while the bytes written and read stay exactly as they are today.

Right now the add path, the read path and UpdateDocument each build their own MemoryStream and GZipStream. Writing uses CompressionLevel.Optimal and calls zip.Close() before ms.ToArray() so the gzip footer is flushed. Reading wraps the content in a decompressing GZipStream and copies it into a second MemoryStream. The two writing copies match, but only the first one carries the comment about why Close has to come before ToArray, and that ordering is the part most likely to be broken by someone tidying the code later.

I'll pull the logic into two internal static methods, Compress and Decompress, each taking and returning a byte array, and have all three call sites use them. The conditions at the call sites don't change. The add path still compresses only when content != null. The read path still decompresses only when compression && content != null. UpdateDocument still compresses without checking, so a null there fails the same way it does now. I'm not adding a null check inside Compress. That would change UpdateDocument's behaviour, and that isn't what this work is for. The comment about Close and the disposed MemoryStream goes with the compression code. I'm making the methods internal rather than public so they don't become part of the library's API. The test project will then need InternalsVisibleTo or an equivalent, and I still have to check whether the project already has that set up.

Returning from inside the using blocks is fine. ms.ToArray() runs after zip.Close(), and ToArray works on a disposed MemoryStream. The output should be byte-for-byte the same as the inline version, because the compression level and call order are unchanged. Content already in the stores will decode as before.

The test should compress a long repetitive text buffer and check three things: the result starts with the gzip magic bytes 0x1f 0x8b, it is shorter than the input, and Decompress gives back exactly the original bytes. That pins down the format and the round trip without touching SQL. Other tests in the same new test file cover the mime-type and RTF helpers. Those belong to separate work, but they depend on the same internal visibility.